The map fragment that draws driver markers no longer compiles against the shared library, whose order location fields are now plain float values rather than nullable ones. The fragment still reads the coordinates as if they could be null, so the Android app cannot build. The fragment should work with the library's current model and keep placing each marker at the item's latitude and longitude, with the same icons and random rotations as now.

The marker loop builds each `LatLng` from `item.AdLat.Value` and `(double)item.AdLong.Value`, and it does this in three places, once for each rotation branch. That only works if `AdLat` and `AdLong` are `float?`. The library now has them as non-nullable floats. The `ConfigVariable` settings class declares `float AdLat`/`AdLong`, and tests build a `BeanOrder` with `AdLat = 10.77f`, so the item's type probably changed the same way. A non-nullable float has no `.Value`, so the build fails. I could make the bean nullable again just for this screen, but the library, its server counterpart and its tests already treat these fields as plain floats. I'd rather update the consumer. So in all three branches I read the fields directly. The float widens to double implicitly for `LatLng`, and I leave the explicit cast on `AdLong` as it is.

There is one behavioural difference. A missing coordinate used to throw when `.Value` was read. Now it will probably arrive as 0, so a marker would be drawn at 0,0 and not crash the screen. Whether such items should be skipped still needs a look at where the list comes from. Other places in the Android project that read `.Value` or `HasValue` on these fields probably need the same fix, and I should check for them. The first check is that the project compiles. Beyond that, each marker's position should equal the item's coordinates.